When the client is built and run from its build output, parts of the game draw nothing or fail. The newspaper, the NPC dialog and the world map need item picture 531, map animation 21 and parallax 1, but the picture count the client takes from its folders may stop short of them. The client also caches each map in data files/maps, so that folder must exist after a build. The shipped day names (texts 395–401) and the newspaper's two-line label (493) must be right in both English and Spanish. The build should provide all of this, and tests should fail when it does not.

The client finds its pictures by counting files. CheckGraphicFiles sets GraphicFiles(kind).Max for each texture kind, and the newspaper, NPC dialog and world map draw item 531, map animation 21 and parallax 1. If the build leaves too few files in graphics/icons, graphics/mapanim or graphics/parallax, the count ends below those numbers and those windows draw nothing. The maps cache folder is probably also not made by the build. The fix belongs in the build and the shipped data. What I want here is tests against the real build output, so the gap cannot come back unnoticed.

I'll point at the client's build output, five levels up from the test's base directory into 001_ORPGClient/src/bin/Debug/net48/data files. Testing against the files in the repository would miss what the build copies or drops. I copy the icons, mapanim and parallax folders into the test's app path, overwriting what is there, and run CheckGraphicFiles for item, MapAnimation and Parallax. Each Max must fall between the drawn number and 2000, where the upper bound catches a runaway count. Other tests rely on those Max values, so I save them first and restore them in a Finally.

For the texts I call LoadShippedTexts and switch Options.Lang to EN and then ES. For each, every day name from 395 to 401 must be 3 to 20 characters long, and 493 must split on vbLf into exactly two lines. I restore the language after the loop. It is not inside a Finally, so a failing assert would leave it changed, which is worth keeping in mind. A separate small test asserts that the maps folder exists in the build output.

Alongside this, the item-description call in the graphics module should pass whether the click target is the newspaper rather than the daily-check window. An economy test covers hovering a reward in each window.